The generated protobuf Read methods in GameProtocolSerializer repeat the same three-step lazy-creation block at every field case and again at the end. Each block creates a numbered temporary (proto_ClientSave2, proto_CombineItem3, result4 and so on), passes it to ProtoReader.NoteObject, and then copies it into the instance variable. The numbered names are noise and make the readers hard to scan and review. I want every such block to assign straight to the instance variable and note that variable. Behaviour must stay the same, and this should hold consistently across all the serializer partial files.

Today every Read method for types like Proto_BuySeizerTowerGuard, Proto_BuySeizerTowerGuardResult, Proto_ClientSave, Proto_ClientSaveResult, Proto_CombineItem, Proto_CombineItemResult and Proto_CombineMaterialItem has the same guard in several places. It sits in each field case and once more after the field loop. The guard checks `instance == null`. If it is null, it builds a new object into a local with a numeric suffix, calls `ProtoReader.NoteObject(local, source)`, and assigns the local to `instance`. The suffixes run 2, 3, 4 within one method, presumably to keep the local names unique. Each local is used exactly twice and then discarded.

The fix is a pure rewrite. I assign the new object directly to `instance` and pass `instance` to NoteObject. The one thing to check is ordering. Before, NoteObject ran on the object before `instance` pointed to it. Now `instance` is set first. Between those two steps nothing reads `instance`, and NoteObject receives the same reference either way, so any reference tracking in the reader sees an identical object. The parameter is already typed as the concrete proto class; the blocks already assign a freshly created object to it and later read fields like `instance.notifyList`. So the direct assignment compiles without a cast.

I considered pulling the guard into a shared generic helper, something like an ensure-instance method. That would remove more repetition. But it changes the shape of the generated readers and adds a call on every field read. It would also break the one-type-per-method layout these files follow, so other partials would drift unless all of them changed together. Keeping the inline `if` and dropping only the temporary is the smallest edit that removes the noise. It keeps every method recognisable next to its siblings.

Edge cases are mostly about keeping what already works. The trailing guard after the loop must still create an object for an empty message, so Read never returns null and fields keep their defaults. The comments around the Hint calls mention SignedVariant and zigzag decoding, and they stay attached to the code they describe. The Hint and ReadInt32/ReadInt64 calls that follow each guard stay untouched. In the result types, the `notifyList` branch reads `instance.notifyList` right after the guard, and it still does. The renamed variable differs between files: `instance` here, `value` or `obj` with `reader` in other partials. Each file has to use its own parameter names rather than a blind search-and-replace.

The same pattern exists in the other GameProtocolSerializer partials. Those cover types such as Proto_EnchantUniqueItemCompleteResult, Proto_OpenLuckyChestResult and Proto_SetSeizerPet, and they need the same treatment so the code base stays uniform. Some of those cases use `var` locals or shorter names like `result2`, and some have a `default:` branch that reads extension data. The rewrite applies the same way there. I still need to scan the remaining partials for any guard where the temporary is used after the assignment, because those could not be collapsed. From these methods I expect none.

For tests, round-trip serialization should pin down unchanged behaviour for each touched type. An empty payload must yield a non-null instance with default fields. Negative values written as SignedVariant, for example a resultCode or towerId of -1, must read back exactly. A message with several NotifyInfo entries must keep all of them in order. A Read into an existing non-null instance should fill in that same object rather than replace it. If reference tracking is exercised anywhere, a case where the same object appears twice would confirm that NoteObject still sees the right instance.